Under Mono, opening the shape measurement form for a shape that supports only area can leave the remaining page blank. The area value, and in the same way the total length, should actually be displayed. The tests should catch it when the value is present but not visible.

At present SetControlStatus sets the visibility of _tabPageLength and _tabPageArea first and only afterwards calls SwitchToPreferredPage. Its comment says this is so the selection applies to the pages left visible. Under Mono, hiding the first page while it is selected leaves the page that moves up unshown, so _txtArea can hold the right text and still not be on screen. I move SwitchToPreferredPage ahead of the visibility calls and replace the comment with one that explains why it has to come first. Reordering seems better than rewriting the tab page controller. I still need to check that SwitchToPreferredPage behaves sensibly when it is asked to select a page that is about to be hidden.

The existing tests only check which page names remain and what text the controls hold, and that passes even with the bug. I make the test assert that _lblTotalLength and _txtArea are Visible before checking that they contain "15" and start with "25". That pins down the real symptom in both the length-only and the area-only case.